The camera HTTP helpers open a web response and a stream reader for every request and never close either one. Under repeated polling, or when a read fails partway, the underlying connections are probably not returned, so later requests to the same camera can stall until they time out and get reported as failures. Every such helper should release its response and reader once the body is read, even when an exception occurs, while the returned values and parsing stay exactly as they are now.

In this file three methods follow the same pattern. Each casts `req.GetResponse()` to `HttpWebResponse`, wraps `GetResponseStream()` in a `StreamReader`, and calls `ReadToEnd()`. Neither object is disposed. The first method splits the body on newlines and branches on `mode`. The second reads the body into `_result` and returns true without checking it. The third clears the `resRead` builder, appends the body, and splits it on commas. Because the response is never closed, its connection is probably held until the garbage collector finalizes it. With a per-host connection limit, back-to-back calls can block on `req.Timeout` and then fall into the catch. The same leak also happens whenever `ReadToEnd` throws.

I'll wrap the response and the reader in stacked `using` statements. That is the idiomatic form, and it covers the exception path without writing a try/finally by hand. Calling `Close()` at the end would miss failures. The only structural point is scope. Where the body is parsed after the read, as with `content` in the mode branch, I declare the string before the `using` blocks and assign it inside, so the split and the later logic run unchanged after the resources are gone. The `resRead` builder already lives outside, so it only needs the read wrapped. The boolean passed to `StreamReader` enables byte-order-mark encoding detection, even though the local is named `isGzip`. I'll leave it alone so encoding behavior does not change.

Several other camera helper files repeat this pattern and need the same treatment. A test should issue more sequential requests to one host than the connection limit allows and check that each call succeeds quickly. It should also confirm that the parsed results and the `resRead` contents are unchanged.